The report-issue page mishandles attachments whose extensions are in capitals, such as ".DOC", so they miss their proper content type. The notification email also treats anything users type in the issue or name fields as HTML. Both should display and behave correctly.

Today the attachment's content type is chosen by switching on ftype against lowercase literals such as ".doc". A file named "REPORT.DOC" or "Report.Doc" matches none of them and probably falls through to a default. Normalizing the value with ToLowerInvariant before the switch fixes every case at once. That is simpler than adding uppercase labels for each extension. The invariant form avoids culture-specific casing surprises. I should check whether ftype can ever be null, because calling ToLowerInvariant on null would throw.

The mail body is built as HTML, since BodyFormat is MailFormat.Html, and it concatenates txtIssue.Text and txtRName.Text directly. Any angle brackets, ampersands or tags a user types are interpreted as markup rather than shown literally. Wrapping both values in Server.HtmlEncode keeps the text verbatim. I leave the fixed "Hi," and "Regards" wrappers alone. The subject also uses txtRName.Text, but subjects are plain text, so it stays as is. Tests should cover a mixed-case extension resolving to the right content type, and an issue containing "<b>" arriving as literal text.